Some classes in the map library cannot be built or used as their callers expect. A `CustomBaseInfo` cannot be created on its own. It only wraps a native descriptor someone else supplies. `DocumentItem` has no way for subclasses to start from a known state. It also gives no way to ask an item what kind of document item it is, and no base case for reading named properties that subclasses can override. Callers and subclasses elsewhere need these members so the library compiles and behaves consistently.

Today `CustomBaseInfo` holds a `NativeCustomBaseInfoPtr` in `m_native` and exposes a `Handle`, but nothing creates one that owns its own descriptor. I want a parameterless constructor. It builds the pointer wrapper and attaches memory allocated through `Module1.@new` at the size of `GCustomBaseInfo`. I'm not fully sure `@new` returns zeroed memory, and the comment I'm writing claims the memory is zeroed. That needs a check, or I should soften the comment. I also still need to check that the wrapper's dispose path frees memory it was attached with.

`DocumentItem` has `m_native`, `m_isFree` and `m_listener`, plus `ReleaseListener`, but no constructor that sets them. Subclasses like `G3DLayer` register events on the listener, so I'll make a protected constructor. It leaves `m_native` null, marks the item free, and allocates a `CGeoMapListener` per item. This mirrors what `BookMark` and the raster themes do elsewhere. I'm not adding a teardown path. `ReleaseListener` presumably already frees the listener, but whether every subclass's release path calls it still needs a look.

`DocItemType` becomes a virtual property that asks the native item through `GDocumentItem_GetType`. It returns 0 when no native item exists, so an unattached item doesn't dereference null. `GetProperty` becomes a protected virtual that reports nothing: the value is null and it returns false. It is marshalled as U1 to match the other boolean members. Tests should check three things. A fresh subclass reports type 0. `GetProperty` on a plain item returns false with a null value. A new `CustomBaseInfo` has a non-zero `Handle`.